The first car's owned-flag in the save data is called `we1`, but it is stored under the key "w1", and every other car's flag is `w2` to `w7`. This mismatch needs a comment to explain and is easy to get wrong. The field name should match its key and its siblings.

Today `DataSave` declares the first owned-flag as `we1`, loads it from and saves it to the PlayerPrefs key "w1", and carries a doc comment explaining that mismatch. The garage script reads `DS.we1` in three places. It checks it in `select_car` to decide whether car 1 needs purchasing, sets it in `confirm_order`, and tests it in `Update` to toggle `car1_yes`/`car1_no`. Its own summary comment also has to explain that car 1 comes from `we1` and the rest from `w2` to `w7`. I'll rename the field to `w1` rather than keep documenting the odd name.

The PlayerPrefs key stays "w1", so existing saves load unchanged. I'll drop the `DataSave` comment and simplify the `select_car` summary to say the flags are read from `w1` to `w7`. I still need to search the project for any other `we1` references, including scene or inspector bindings. A test should buy car 1, save and reload, and confirm it shows as owned, and an older save with "w1" set should still count car 1 as owned.